The comment in the item editor that explains which items are kept out of POS talks in raw numeric type codes ("type 1", "type 3"). Readers cannot tell what those codes mean. It should describe the rule in terms of item kinds, so the intent is clear and matches the code.

The logic next to this comment already uses named policy values. `IsExpSubtype` is true when `itemType` equals `ItemTypePolicy.Service` and the item has a non-blank `ExpenseAccCode` with a blank `RevenueAccCode`. `IsPkg` comes from `ResolvedInvoiceItemBehavior.CheckIsPackagingMaterial`. The comment still says "type 1" and "type 3" and "used as they stand", which reads like it predates the named constants. Type 1 is clearly the service case, since that is what the code checks. Type 3 is probably the raw-material type, handled further down, but I should confirm the mapping against `ItemTypePolicy` before writing "raw material".

I am changing only the wording, with no behaviour change. The comment will name a service item with an expense code and no revenue code, a raw material, and a packaging item. Nothing else in the codebase changes with this, though any similar comments elsewhere that still use numeric codes probably need the same treatment. There is nothing new for a test to pin down. Existing POS-visibility tests should keep passing as they are.